The desktop app no longer builds against the current shared core library. Its log-level names and several other enum members have been renamed, and a namespace the app imports is no longer needed. In the application startup class, the calls that log at startup, on command-line arguments, on unhandled UI exceptions, on detecting a second running instance and on loading assemblies all use the old log-level names. I want the app to compile again and keep logging these events at the closest matching severity, so that the log output stays useful.

In the startup class, OnStartup logs the app name, a "starting up" line and any command-line arguments at LogLevel.INFO. It stores the arguments in ApplicationController.StartupArgs only when there are some. The unhandled-exception handler logs the exception and its stack trace at ERROR, then an "UNHANDLED EXCEPTION!" line at FATALERROR. The secondary-instance check logs StringsGeneral.AppInOfflineMode at IMPT, and the assembly loader logs each loaded assembly at DEBUG. None of these names exist any more. The core library now spells the levels Informative, Error, Warning and Debug. Other files in the app already move their LogLevel.Info calls to Informative in the same way.

Most of the mapping is one to one: INFO and Info become Informative, ERROR becomes Error, DEBUG becomes Debug. Two cases need a judgement. There seems to be no fatal level any more, so the UNHANDLED EXCEPTION line drops to Error, and both of the handler's messages then share a severity. I should confirm in the library that no higher level exists before I settle on that. IMPT was used to flag the offline or secondary-instance condition, and Warning is the nearest fit for it. I'm leaving the message texts and the surrounding logic as they are. That includes the handler marking every exception as handled and the rule that StartupArgs is set only when arguments are present, so the rename changes no behaviour.

The `using CyreZa.Core.ViewModels` directive probably has to go because that namespace is no longer used here, or no longer exists. I'll check that nothing in this file relies on it. The same library update renames other enums used elsewhere in the app: marker types, the data-logging status, application states, table axes, list IDs and direct-entry modes. All of those have to move together, or the solution still won't build. Where the new names do not match the old meanings one to one, each case needs a look of its own.

Beyond a clean build, a test should check the severities the logger receives. The startup lines should arrive as Informative, the argument dump too when arguments exist, both unhandled-exception lines as Error with the exception still marked handled, the secondary-instance notice as Warning, and each loaded assembly as Debug.